When a remote connection closes, the logged close reason and the debug name of the heartbeat timer thread are too vague to say which side ended it and why. Close reasons should say clearly that we shut down or stopped our own receive thread, and the heartbeat thread should carry a recognisable name.

At the end of the receive thread, the connection calls Disconnect with either ApplicationClosing or ReceiveThreadFinishing. The choice depends on LifetimeManagement.ApplicationHasBegunShuttingDown. Neither name says whether the close started locally or came from the remote side. That matters when reading logs where the peer might also have closed. I am renaming these reasons to WeAreShuttingDown and WeHaveStoppedOurReceiveThread so the local origin is plain. The condition that picks between them, the message text and the trailing true argument all stay as they are.

The rename belongs to the ConnectionCloseReason enum, so the enum itself changes. Every other use of the old members, probably in other connection classes and any switch over reasons, must change with it. In RemoteConnectionHeartbeatTimer, ThreadManager.AddAndSetDebugName is currently called with no name. I am passing nameof( RemoteConnectionHeartbeatTimer ), which needs an overload that takes a string. I still need to check whether that overload exists or has to be added. A test should check that a normal shutdown records WeAreShuttingDown and that the heartbeat thread's debug name matches the class name.